The EShop group and advertise forms force numeric conversions on ids and counts from the group and advertise services. Those conversions clutter the code and could hide a type mismatch or truncation. The forms should use the service values as they come, with behaviour unchanged.

When deleting a group, the form awaits `GroupHasChildOrAdvertiseAsync` and casts the result to int before testing `childCount > 0`. When reusing a good, it casts `good.EshopID` to long before calling `GetAdvertiseAsync`. The group dialog also casts the saved `id` to int before setting `GroupId`. These casts probably date from when the service signatures used different numeric types. If the types now line up, the casts do nothing. If they don't, the casts quietly narrow the value.

I'm dropping the casts instead of keeping them "just in case", so the compiler flags any future mismatch. This only works if the awaited count is a plain int, not nullable, and `GetAdvertiseAsync` accepts `EshopID`'s type directly. I still need to check both signatures. A test should confirm that a group with children or goods is still refused with the error message, and that an existing EshopID still finds its advertise.